When saving the Konica settings in the AbacusMFP installer, the save crashes with an unhandled exception if no SDK version is chosen or if the application port field is blank or not a number. The user should instead get a clear message asking them to correct the input, and nothing should be saved.

SaveApplicationSettings currently calls ToString on cmbSDKVersion.SelectedItem, which throws a null reference exception when nothing is selected. It also passes txtAppPort.Text straight to Convert.ToInt32, which throws on empty or non-numeric text. Both exceptions escape the save, so the installer fails instead of telling the user what is wrong. Before either value is used, I want to check that an SDK version is selected and parse the port with int.TryParse. If either check fails, I show a MessageBox and return early, so _SdkVersion, _ApplicationPort, _useSSL and the SettingsWriter calls never run.

For the bad-port case I also put focus back on txtAppPort so the user can fix it straight away. The parsed value is assigned to _ApplicationPort, which avoids parsing the text a second time. TryParse still accepts zero, negative numbers and values above the valid port range. Range checking would be a separate decision, so I leave it out here. Tests should cover four cases: no selection gives the SDK message, an empty port gives the port message, an alphabetic port gives the port message, and a valid port with a selected version writes the settings as before.